When a flat file has only its header line, or no lines at all, loading it through FichierPlatHelper.ChargerFichierPlat should not fail or behave oddly. It should give an empty table: one that keeps the header's column names when a header exists. Imports of empty exports need this.

ChargerFichierPlat takes the lines, a flag saying the first line is a header, and two splitting delegates, one for the header and one for the data. Its result is turned into a table with ToDonneesTableList. The degenerate inputs are the worrying ones. If the code treats the first data row as required, or reads columns from the first data line, then a header-only file or an empty array may throw. It could also lose the column names or produce a phantom row. I want the loader to guard both cases in place rather than have callers pre-check. Only the loader knows whether a header was consumed. For a header-only file, the header's split should still define Colonnes.

The test should pin down three things. For the single line "Nom;Age" with the header flag set, Colonnes equals Nom and Age and there are no rows. An empty string array gives an empty list without throwing. Splitting by ';' is enough as the delegate for both header and data.